The device classes in the USB framework carry redundant conversions. Some settings-backed properties run values that are already doubles or ints through Convert again. The encoder's position calculation converts an int explicitly before multiplying by doubles. This noise makes the property code harder to read and review. The aim is to tidy it away without changing any value the properties or Position return.

In this encoder class, the ScalefactorA and ScalefactorB getters wrap SettingsManager.GetDoubleValue in Convert.ToDouble. From its name, GetDoubleValue probably already returns a double, which makes the wrapper a no-op, but I still need to check its signature. The same pattern shows up in the motor class's AccSpeed, DeccSpeed and Speed getters (Convert.ToDouble) and its MinimumPWMPower and MaximumPWMPower getters (Convert.ToInt32 around GetIntValue). It also shows up in the simulation table's PositioningTimeSec, so I clean those up together. In AfterInputBufferUpdated, Position is computed from BitConverter.ToInt32(Inputbuffer, 0) explicitly converted to double before the multiply by ScalefactorA and divide by ScalefactorB. C# already promotes the int to double when it is multiplied by a double, and the expression evaluates left to right, so dropping the conversion keeps the same arithmetic order and result.

I leave the setters and the null-SettingsManager fallback to the m_ fields as they are, and I don't touch the speed and divide-by-zero logic. The only real risk would be a GetDoubleValue overload returning something other than double; if so, the assignment would no longer compile or would change type, so the build itself checks this. A test should still pin that Position equals the raw little-endian count times ScalefactorA over ScalefactorB for a known buffer. It should also check that the scale factors return the stored value or the m_ default, both with and without a SettingsManager.